The Yes button on the coin purchase confirmation panel does nothing: tapping it neither starts a purchase nor grants coins, so players cannot buy the selected coin pack. Confirming should charge for the selected pack, credit its coins and update the display. A failure should tell the player.

Today purchaseConfirmPanel_yesBtnClicked has an empty body. The panel already knows which pack is selected through coin_counter, and coin_arr holds the coin amounts while globalController.productIdArray holds the product ids. So I can pass the selected product id to InShopBilling.Buy and branch on the result it returns, instead of building a separate confirmation flow. On success I read the current balance from PlayerPrefs "coins", which this class keeps as a string with a default of "1". I add the pack's amount, write the string back, refresh cointxt, and close the panel by reusing purchaseConfirmPanel_noBtnClicked so the closing logic stays in one place. On failure the panel stays open and coinPurchaseConfirmtxt shows "Purchase failed.".

The edge cases are a coin_counter outside the bounds of either array, and a non-numeric stored value, which makes int.Parse throw. Whether other code stores "coins" in a different form still needs a look. A test should pin down that a successful buy adds exactly the selected pack's amount, persists it and closes the panel, and that a failed buy leaves the balance unchanged.